In these PlayMaker admin actions, locals have opaque names like `d1`/`d2` and a generic `res` for the parsed result table node type. The names say nothing about what each value holds. Give them descriptive names so the conversion code reads clearly, with no change in behavior.

Here the action parses `resultItemType.Value` by its enum name into `PlayFab.AdminModels.ResultTableNodeType` and holds the result in a local called `res`. It then assigns that to `resultTableNodeClass.ResultItemType`. The name `res` is vague, and it reads like a response object, which this code also deals with. I'll call it `nodeType` so it matches what is being set. The sibling actions have the same problem with `d1`/`d2`, where it is hard to tell the wrapper array from the PlayFab array. I'm renaming those to forms like `storeWrappers`/`storeItems`, `catalogWrappers`/`catalogItems`, `tableWrappers`/`randomResultTables` and `currencyWrappers`/`currencies`.

This is a pure rename. The `Enum.Parse` call, its cast and the throw on a name that isn't a member all stay as they are, and so do the copy loops and request construction. I'm not touching the parse logic itself. Changing how the FsmEnum maps to the PlayFab type would be a behavior change, outside a readability cleanup. Each new name must not clash with an existing local or field in its method, so each file needs a compile check. No new test is needed. Existing behavior, including the parse exception for an invalid name, should stay the same.